The fairy bonus mini-game code is hard to follow because its local variables have vague names. In the click handler the clicked symbol is called `temp`. The prize roll uses `num` and `cal`, the cash roll uses `cashNum` and `calCash`, and the computed cash payout is `res`. Anyone checking the weighted prize selection or the payout path has to work out what each of these holds. I want these locals to say what they are: the clicked symbol, the random draw, the running cumulative probability, and the coins won. Behaviour must stay exactly the same.

I'm going to rename local variables in the fairy bonus class and leave its logic alone. Right now a click on "Bonus_Fairy" gets the `FairySymbolBonus2` component into `temp`. It reads `index` into `currentIndex`, calls `CalculateValue`, and later sets `clicked` on that same object. Calling it `temp` hides the fact that it is the symbol that was picked, so I'll name it `symbol`.

The prize selection is where the unclear names cost the most. It draws `rand.Next(1, 1001) * 0.001f`, which gives a value from 0.001 to 1.0. It then adds `maths.choosingProbabilties` into a running total and stops at the first index where the draw is `<=` that total. The existing comments already explain this as a cumulative pick, but `num` and `cal` don't show which value is the draw and which is the running sum. I'll call them `draw` and `cumulative`. The cash roll repeats the same pattern over `cashRewardedProbability`, so its pair becomes `cashDraw` and `cumulativeCash` to match. I'm keeping `<=` and the break-on-first-match exactly as they are. The edge case the comments describe, where probabilities that sum to less than 1 can leave a high draw matching nothing, stays a property of the data. This refactor doesn't touch it.

In the payout branch, `res` holds `(long)(cashAwarded * BetHandler.totalBet)`. That value goes to `OnReelExitDialogBox.Activate`, `UpdateData`, the add to `EconomyManager.totalCoins` and `EventManager.ChangeWinningCoins`. Naming it `cashWon` makes it clear that the same amount reaches all four places. The cast and the order of those calls don't change.

I thought about going further and pulling the two cumulative loops into one shared helper, since they are nearly identical. I'm holding off on that because the prize loop does a lot of UI work inside its switch, and a helper would change the structure rather than just the names. Renaming alone keeps the review trivial. In the same pass I'm renaming the `val` parameter of `FairySymbolBonus2.ShowText` to `layout` and updating its doc comment to match. All of these are locals or a parameter, so callers that pass it by position still compile. Any call that uses a named argument `val:` would break, so I'll search for one. I'll also check that the new names don't clash with fields in these classes, since `symbol` or `draw` could shadow an existing member.

Nothing here should change behaviour. A useful check would seed or stub the random draw and confirm that a given draw still picks the same index, for example the commented case where {0.2, 0.5, 0.3} with a draw of 0.6 selects index 1. It should also confirm that the cash payout still equals `cashAwarded * totalBet` cast to long, and that the same value reaches the dialog, the coin total and the events.